Several local names in the instrument library mislead the reader. In GetUserProperties the list of per-resource property lists is called portItemList. In the resource-name lookup, the user-facing name comes back in a variable called iModelResource. One loop names its element type with a redundant ATML. prefix. I want these names to say what they hold, so the code is easier to read and review. Behaviour must not change.

GetUserProperties builds one PropertyItemList per key of mResourceProperties. Every non-internal PropertyItem goes into it, and resources whose properties are all internal appear with an empty list. The accumulator is called portItemList, yet it holds property lists, not ports. I rename it propertyItemLists. The loop variable's type is written ATML.PropertyItem. I shorten it to PropertyItem, which assumes the file already has a using for that namespace, or that PropertyItem resolves to the same type in some other way. I need to confirm that before building, since an ambiguous or wrong resolution would change which type is bound. In the lookup that collects modelResourceNames, TryGetResourceName returns the user resource name for a model resource. So iModelResource gets it backwards, and userResourceName is accurate.

This is part of a wider naming cleanup, alongside the renames of parameters like uutDescription and uutName and of temporaries like model and instrument. I keep every rename local and leave the ordinal Equals comparison exactly as it is. No public signature in this file changes, so callers are unaffected. Existing tests should still pass unchanged. A test worth pinning down checks that GetUserProperties still returns an entry for every resource, including those with only internal properties.